The test driver that scripts a Windows Forms program can only click controls. It finds them through the form's child control tree, and it can't type anything. So it can't reach toolbar or ribbon bar items, which aren't child controls, and it can't fill in a text or editor field before pressing a button. I want scripted actions to reach any named field of an open, visible window, including bar items, and to enter text into such a field. Then end-to-end scenarios like "type a value, press Save, answer the message box" can be automated.

Today the timer tick in Driver first handles an open message box. It prints MSG with the caption and text, then dequeues the next action as the answer unless that action starts with "click:" or is "exit". After that it exits on "exit". Otherwise, if the next action is "click:", it walks every form and calls Controls.Find with the name. Each form's first match, if it is Visible and Enabled, gets PerformClick if it is a Button, and otherwise gets its protected OnClick through reflection. All of this runs synchronously, inside the tick.

That lookup only sees things in the Controls hierarchy. Bar items, such as toolbar buttons from a component library, are fields of the form but not child controls, so Controls.Find never returns them. There is also no way to put text into an editor. So I'll add a "set:<name>=<text>" action and find targets by reflection on the form instead. I'll look for a property or field named like the action, public or non-public, ignoring case. Designer-generated controls and bar items are both fields of the form, so this one approach covers both. It does drop the deep-search behaviour for controls that aren't form members, but designer controls normally are. I'll also only look at visible forms, so a hidden form's field can't take an action meant for the window the user sees.

Visibility and enablement need a general test. If the target is a Control, it must be Visible. If it has an Enabled property of any kind, that must be true, which also covers bar items with their own Enabled. I have to watch operator precedence in VB: AndAlso binds tighter than OrElse, so the condition reads as "control and not visible, or has Enabled and it's false". That is what I want.

For setting text, I'll prefer an EditValue property, which editor controls probably expose, and otherwise use Text. For clicking, I'll look for a parameterless PerformClick through reflection, so both Button and bar items that expose one work. If there is none, I fall back to OnClick as before. The click will be posted with BeginInvoke rather than called directly. If the click opens a modal window, calling it inside the tick would block the tick, and the timer could never answer message boxes or act on the new window. Posting it lets the tick finish first.

The message-box answer rule also has to change. Any action with a colon, "set:" included, must not be taken as a DialogResult name, so I'll test Contains(":") instead of StartsWith("click:"). The console trace becomes the action with the colon turned into a pipe, giving "click|name" or "set|name=text". Whatever reads this output probably matches the old CLICK| form and needs a look. The usage comment at the top should describe both actions.

Edge cases: a "set:" without "=" would throw on Substring, and a value may itself contain "="; splitting at the first "=" keeps the rest as text. If the name matches nothing, the action just waits for a later tick, as before. A test should pin down several things: clicking a bar item that opens a modal dialog whose message box is then answered, setting an editor's EditValue and a plain TextBox's Text, the new trace format, and a "set:" action queued behind an open message box not being used as its answer.